Closing the options page or the credits too early leaves their timed work running. After closing options before the volume sliders appear, they still show up later over the main menu. After backing out of credits, the credits scroll still ends later and disturbs whatever page is open. Closing either page should stop all of its pending behaviour.

In OptionsPage, HideOptions calls HideVolumeSlider and starts the slide-out. It does not touch GUITimer or ActivateTimer, so the countdown that brings up the sliders keeps running. If the page is closed before the sliders appear, they show up later over the menu. The fix is to zero GUITimer and set ActivateTimer to false inside HideOptions. Leaving this to the code that reopens the page would not help, because the sliders appear before any reopen happens. CreditsPage.VanishCredits has the same kind of problem. It fades the page out but leaves the "ScrollTween" iTween running, so the roll still finishes later, probably along with whatever runs when it ends. Calling iTween.StopByName for that tween at the start of VanishCredits cancels it by name and leaves the fade and the background motion alone.

The tests should cover both cases in the front-end suite. For options: click OptionsButton, press Escape right away, run the engine, then drag the slider and check that music.volume stays at 0.25, which shows no slider is active. For credits: back out, open options, run for a long time, and check that Buttons stays below -0.9, meaning the finished roll never moves the menu back.